The battle asset preloading in the Model class decides what to load by comparing against bare integers. Affect type 7 marks a skill level effect that refers to another skill, and enemy types 1, 2 and 3 choose the death-effect bundle and the boss or danger music. Nobody can tell what these numbers mean without reading the comments, and they drift from the server's game definitions. The same checks should use the shared named game definitions, so the meaning is plain and stays in step with the server. Preload behaviour must not change.

Right now the preload code in Model has bare number checks in three places. When it walks a skill level's aff_list in two spots, it skips any affect whose affect_type is not 7 and passes param1 to battleBd.FindDevilSkill for the rest. In the enemy loop, enemy_type 1 or 2 gets the death-effect model bundle, 1 or 3 gets the bgm_btl_boss.acb/awb pair, and 2 gets bgm_drama_danger. The comments say what each number means, but the code doesn't, and nothing ties these values to how the server defines them.

I want to swap each number for the matching name in Peltevex.Server.Define.Game. For 7 that is SKILL_LEVEL_AFFECT_OTHER_SKILL. For 1, 2 and 3 the names are ENEMY_TYPE_BOSS, ENEMY_TYPE_GATE_KEEPER and ENEMY_TYPE_BOSS_ALONE. The skill screen code makes the same affect check, so it should use the same name. There are similar literals elsewhere: facility type 7, and notification types 1, 13 and 18. The skill cost loop has an affect_type 6 check, and the code offers a nested SCSkillLevelAffect.Type enum that could serve for it. The natural choice is its SECRET_ART member. I'll keep the Game constants for the affect-7 check so it reads the same in every file, and keep the existing (int) casts, since the fields are compared as ints.

The main risk is getting a name wrong. A name whose value differs from the old literal would quietly change which bundles get preloaded. I still need to check in Peltevex.Server.Define.Game that each constant has exactly the value it replaces. BOSS must be 1, GATE_KEEPER 2, BOSS_ALONE 3 and OTHER_SKILL 7. The else-if order must also stay the same, so type 1 still gets boss music and never danger music. Type 2 keeps both the death effect and the danger track. The comment noting that duplicate music entries can land in Item2 still holds, because the control flow does not move.

A good test runs the preload for a set of enemies, one of each of types 1, 2 and 3 plus one other type. It should check that the bundle list and the Item2 music list match what the old code produced. Another test should feed in a skill level with mixed affect types and confirm that only the other-skill affect triggers a FindDevilSkill load.